The generated SecurityEventDefinition classes and related V4xx implementation files carry stale using directives, such as the Foundation Reflection namespaces, which nothing in them uses. They clutter the files and set off unused-import warnings. The imports should be tidied so each file declares only what it needs.

This file declares SecurityEventDefinitionRefConditionalCollection. It derives from AutosarObjectCollection and implements ISecurityEventDefinitionRefConditionalCollection and IReferrableCollection. It imports Foundation, Foundation.Implementation, Foundation.Reflection and Foundation.Implementation.Reflection. The two Reflection namespaces look unused here, since the types it names probably come from Foundation or Foundation.Implementation. The same pair appears in the sibling SecurityEventDefinition files, SecurityEventDefinitionRefConditional, SecurityEventDefinitionObjectRef and its collection, so I drop them in all of them. Removing them rather than suppressing the warning keeps the generated code honest about its dependencies.

The sweep reaches other files too. Some have dead aliases such as Ct and ImplementationHelpers, or dead Simple.Implementation and DomainExtensions imports, which I remove. A few files use Implementation types without importing that namespace, so I add a top-level using for Foundation.Implementation to them. The edge case is an extension method or attribute that resolves only through a removed namespace, so I still need to check the Reflection and DomainExtensions namespaces for those. Nothing here changes behaviour, so the check is that the solution builds cleanly and the existing tests still pass.